Several test comments in the DynamicClient tests begin with internal codes such as "J07" or "J07/J08/J09". These codes mean nothing to a reader without outside context. The comments should describe what each test covers in plain words, so the tests are understandable on their own.

The comments above the settings test, above ConnectionErrorsAreReported, and above the end-to-end test each start with a label like "J07", "J07 error paths" or "J07/J08/J09 end to end". The rest of each comment already explains the scenario well: the settings dialog and Connect, the wrong port and unknown company cases, and the lookup, paging and log-off flow. The label adds nothing a reader can act on. It only points to some outside list that may not be available.

I'm dropping the labels and keeping the descriptive text. Where the label was the subject of the sentence, I give it a short plain lead-in. The error-path comment becomes "Connection errors", matching the test name, and the last one becomes "End to end". This touches comments only, so no test behaviour changes and nothing new needs testing. Other files may carry similar codes and probably deserve the same check.